In the loop that copies module property values onto drive attributes, the loop variable is named `groupAttribute`, but it iterates `mapTargetAttributes`. The name misleads readers about what is being updated. It should be named for the target attributes it walks, with behaviour left unchanged.

The loop walks each entry of `mapTargetAttributes`. For each one, it looks up the same key in `mapSourceAttributes`. When a source value exists, it calls `ChangeFrom(null, sourceAttributeValue)` on that target attribute. Drive values with no matching module property keep their current value, as the comment says. The variable is called `groupAttribute`, though, which suggests some group-level collection and hides the source/target pairing the loop relies on. Since the lookup already uses `sourceAttributeValue`, calling the entry `targetAttribute` makes the two sides read symmetrically.

This is a pure rename inside one foreach. I change the declaration and its uses in the `TryGetValue` call and the `ChangeFrom` call, and nothing else. The name is local to the loop, so no other code refers to it, and I should check it doesn't clash with another `targetAttribute` in an enclosing scope. Behaviour stays identical, so no new test is needed. Existing tests covering matched and unmatched keys should still pass unchanged.